When the game comes back online and replays its saved offline packets, one corrupt packet file throws instead of being skipped. The sent request is also never put back in the pool. Offline resend should ignore unreadable files and return used requests so they can be reused.

Right now the local-packet resend loop opens each saved file with a bare FileStream and deserializes it with the BinaryFormatter. It only catches IOException. A file that isn't a valid packet raises a SerializationException, which escapes the loop. That also leaves the stream open, because Close is never reached. Separately, the coroutine that waits on an HTTP request never moves it from _listUseRequest back to _listAvailableRequest, so the pool slowly drains. I'll wrap the streams in using blocks, catch SerializationException next to IOException, and return the request to the available list right after it yields. I'll guard with Contains so a request is never added twice.

The existing offline-resend test should pin this down. It drops a junk "Broken.dat" beside ReqSample.dat and starts the server. It then checks that the real packet is still sent and deleted, that no "[exception]" log line appears, and, by reading _listUseRequest through reflection, that the in-use list ends up empty.